When a crashed session is only found at a later start of the app, the crash report's surrounding logs are collected around the moment of recovery, not around the crash itself. Logs written just before the crash can then be missing from the report. The surrounding logs should reflect the time the session actually ended, however long recovery is delayed, so the report shows what led up to the crash.

In CrashSessionRecovery, once a report directory is created, the code extracts the crash log and then calls ExtractSupportingLogs with DateTime.UtcNow as its time argument. That helper probably picks logs whose timestamps fall near the time it is given. If recovery runs soon after the crash, "now" is close enough. If the app is restarted hours later, the window is anchored far from the crash and the relevant logs drop out. The method already has expireTime in scope, which is probably worked out from the session's failure evidence. Passing that value instead ties the surrounding logs to when the session ended. This is simpler than computing a fresh timestamp here. I should still check that expireTime is set on every path that reaches this call, including sessions that have a dump but no failure file.

The test should describe a session whose failure file and log file were both last written three hours ago. Reusing the current process id with a different start time makes the session look like it has ended. It should then require exactly one recovered crash, and check that the ".surrounding.log" next to its report contains the old log's text. With the current code that text would probably be missed.